The product service tests contain a reflection-based check that every ProductXAsync call raises its ProductXCompleted event. The check fires the event with no error, the server's reply, and the caller's state. That logic lives inside the product test class and is tied to ProductServices. Now a user service test suite is being added, and the same guarantee has to hold for every UserServices async operation. Copying the reflection code would leave two versions that drift apart. The event-completion check should be shared so that any generated proxy can be verified the same way.

Right now Every_Async_operation_raises_its_Completed_event reflects over ProductServices itself. It picks out every method whose name ends in "Async", skipping CancelAsync, whose last parameter is userState. For each one it wires a TaskCompletionSource to the matching "Completed" event through a private static Complete helper in ProductServiceTests, then invokes the method with the operation name as state. After waiting up to 30 seconds for all of them, it asserts that none are still pending. For each result it checks that Error is null, that UserState equals the operation name, and that Result is not null. Last, it asserts the product-specific rule that any returned ProductEntity carries the expected OxID. Nearly all of that has nothing to do with products.

The user service tests need the same sweep over UserServices. I'll move the generic part into the StandIn static class, which the tests already share for the URL and Identity. It becomes a method that takes the proxy as an object and a callback that builds the middle argument from the parameter type and the operation name. It uses proxy.GetType() instead of typeof(ProductServices), and StandIn's own Complete method for the delegate. It performs the timeout, pending, error, state and non-null-result assertions itself, then returns a dictionary from operation name to AsyncCompletedEventArgs. I chose a callback over a fixed argument factory because the product test needs the "doomed" id only for ProductDelete. The operation name lets each caller make that choice.

One thing shifts. The old code decided whether to pass an argument by checking whether the second parameter type was object. The shared version decides by parameter count instead: two parameters means identity plus state only. I should probably check that no operation has a middle parameter typed object, because under the new rule it would now be routed to the callback.

In the product test, what remains is adding the three rows, calling the shared method with a lambda around the existing Argument helper, and asserting the count of 76. The loop keeps only the check that any SoapDataResultServiceOfProductDataProductEntity reply holds a product with the expected OxID, or none. The Complete helper and the System.Reflection using come out of this file. StandIn gains System, System.Collections.Generic, System.ComponentModel, System.Linq, System.Reflection, System.Threading.Tasks and Xunit.

The test should still pin down the exact operation count, so that a newly generated or dropped async method is noticed. It should also keep the per-operation assertions on error, state and result, now enforced once inside the shared helper for both proxies.